When one string fails to translate in TranslateStringList, the failure is only logged. The method then returns an array holding just the strings translated before the failure, and that truncated array replaces the original strings. Content editors silently lose values. A failed translation should reach the caller instead of yielding a partial result, and a test should pin this behaviour down.

In LanguageBranchManager, TranslateStringList translates each string in order and collects the results into a list. Its catch block logs "Translate string list task failed." and then falls through to return result.ToArray(). The comment there states the consequence openly: the array holds only the results added before the first failure, and the input is not returned. The caller cannot tell that the array is incomplete, so it overwrites the property with fewer items. I could return the original input on failure, but that hides the error and leaves the text untranslated as if nothing went wrong. Rethrowing after the log keeps the log entry and lets the caller's existing error handling decide. So I add throw; and rewrite the comment to match. The AI provider's TranslateText call is also switching from .Result to await, which probably means exceptions surface unwrapped rather than as AggregateException.

The existing test covers ordering, dollar-pair cutting and a non-list passthrough (42). I extend it with a FailingTranslator implementing IMachineTranslatorProvider. It succeeds on "one" and returns a faulted task with TimeoutException on "two". This way the failure happens after a successful item, which is exactly the partial-array case. The test asserts ThrowsAsync<TimeoutException>, which pins both the rethrow and that the original exception type is preserved. The synchronous Translate throws NotSupportedException so the test fails loudly if the synchronous path is used.